The three context-menu click handlers for links (open, copy URL, tweet URL) name their local variable `directModeLink`. The menu can be opened on links anywhere, not only in a "direct mode" view, so the name suggests a narrower scope than the code has and misleads readers. Please give it a neutral name that reflects any link the menu was opened on. Behaviour should stay exactly as it is.

Each of LinkOpenMenuItem_Click, LinkUrlCopyMenuItem_Click and LinkUrlTweetMenuItem_Click gets the element from GetSourceElementFromMenuItem(sender as MenuItem), checks it for null, and then does one of three things. It raises Hyperlink.ClickEvent, or copies ToolTip.ToString() to the clipboard, or passes that string to OpenTweetWindow on the window from GetMainWindowFromMenuItem. Nothing in these handlers is tied to a direct-mode context. The lookup is generic, so `directModeLink` is a leftover name that wrongly implies the handlers only serve a direct-mode view. I'll rename it to `link` in all three methods. It's a local variable in each, so nothing outside the methods depends on it, and I don't need a shared helper or any signature change.

This is purely a rename. The null checks, including the silent skip when the menu wasn't opened from a content element, stay as they are. So do the existing comments about the owner possibly being null and about the tooltip having to carry the URL. The assumption that ToolTip is non-null and holds the URL is unchanged too. I'm not touching it here. No new tests are needed. Compiling proves every use was renamed, and any existing checks that the menu items open, copy or tweet the tooltip URL should pass unchanged.